The COM-interop type factories still hand back enum-like values from the MinoNex.DIMAutomation namespace. The domain types now live in com.minonex.dim, so these factories point at the wrong place and the interop layer no longer matches the core model. WindowsLSAPrivilegeUpdateOperationTypeFactory, along with its sibling factories, should return the com.minonex.dim types so COM callers get the same values the rest of the library uses.

Right now WindowsLSAPrivilegeUpdateOperationTypeFactory imports MinoNex.DIMAutomation. Its two getters, getAddPrivilegesType and getRemovePrivilegesType, are declared to return MinoNex.DIMAutomation.WindowsLSAPrivilegeUpdateOperationType and hand back its ADD_PRIVILEGES and REMOVE_PRIVILEGES members. The types this factory is meant to expose belong in com.minonex.dim, so the factory is bound to the old namespace. I'll drop the old using directive and write the fully qualified com.minonex.dim.WindowsLSAPrivilegeUpdateOperationType in both the return types and the return expressions. The class sits in com.minonex.dim.cominterop, so spelling out the full name keeps it clear which namespace the type comes from. I could swap in a using com.minonex.dim instead, but the explicit names match how the file already wrote the old namespace.

The same pattern applies to the other factories: EnvironmentVariableType, SystemAccountScopeType, StringComparisonOperatorType, FileType, IISApplicationProtectionType, SQLScriptErrorHandlingType and IISExecutePermissionsType. I'll change those together. The IWindowsLSAPrivilegeUpdateOperationTypeFactory interface probably also needs its signatures moved to the new type, or the class won't satisfy it; that still needs a look. A test should check that each getter returns the matching com.minonex.dim constant, and that the two results are distinct.